When the app runs as a 32-bit process, the busiest-disk reading from the PDH disk counters is wrong. The disk names may come out right, but the status and value for each disk, and every item after the first, are read from the wrong places. This should give the same correct result as a 64-bit process. Separately, when one machine sample is slow, later timer ticks wait on the watcher's lock instead of being skipped, and they pile up.

The loop over PDH_FMT_COUNTERVALUE_ITEM_W entries works out offsets by hand. It reads the status at nint.Size and puts the value at ((nint.Size + 4) + 7) & ~7. That is right for 8-byte pointers but not for the real layout. After the name pointer comes a whole PDH_FMT_COUNTERVALUE. That struct holds a union that includes a double, so it is aligned to 8. Its 4-byte status comes first, and the value sits 8 bytes further in. So the status is at (nint.Size + 7) & ~7, which is 8 for both pointer sizes. The value is at 16, and the stride is 24 either way. With 4-byte pointers the current code reads the status from padding, the value from where the status is, and steps 16 bytes per item. I want one status offset to serve both reads, so the _Total and status > 1 filters see the real status.

For Tick, the existing comment already says a slow beat should be skipped and not queued. But the check for that is inside lock (_lock), so a tick still blocks on the lock while the sample is read. I'll add a Volatile.Read of _busy before taking the lock so the tick returns at once. The check inside the lock probably still has to stay, because the early read can race. A test should pin the 24-byte stride and the offsets 8 and 16 against a buffer built by hand.